In bChargeCalc, the catch blocks in ApplyCharge, sSaveDailyTrn and TrsfToChgPaidDetails still wrap exceptions with the old VSTLError helper. The rest of the charge and remittance code is moving to LANVOVEXError. These methods should report errors the same way, so failures are handled and logged consistently.

Each of these three catch blocks calls VSTLError with the exception, the method name and gModuleName, and rethrows what it gets back. The other charge classes and bRemitTransaction are changing the same kind of calls to LANVOVEXError in the same pass. If I leave this file alone, errors from bChargeCalc would be wrapped differently from its siblings. I keep the arguments exactly the same, so the method names and module name passed in do not change. I change only the name of the helper. The Finally blocks in ApplyCharge that release mObjDTrans and mObjDCharge stay as they are.

I still need to check that LANVOVEXError exists in this project with a matching signature and returns an exception that can be thrown. I also need to search for any remaining VSTLError calls or comments outside these files. A test should force a failure in each method and confirm the rethrown exception comes from LANVOVEXError and carries the right method name and the right module name.